Fixed-area layout today can only make the whole bounds rectangle relative to the parent or absolute to the page, all at once. Layouts need to mix the two: for example, a horizontal position taken from the parent while the vertical position or the size stays page-based. Each part of the rectangle (X, Y, width, height) should be able to be relative to the parent on its own.

At present `RelativeBounds` is a single bool kept in bit 0 of `Flags`. It is read and written through `GetFlag`/`SetFlag` with a one-bit mask. The other bits in `FlagBits` follow it in order, so `UseDefaultWidth` sits at bit 1, and so on. To make each coordinate relative on its own, I need four bits instead of one. I'll add a `RectangleFlags` enum with X=1, Y=2, Width=4, Height=8 in the shared types file. Then I'll reserve bits 0–3 for `RelativeBounds` by widening its mask to 0xF and starting `UseDefaultWidth` at 4, so the later bits move up. I'd rather keep everything packed in `Flags` than add another field. The getter masks out the low nibble and casts it. The setter clears that nibble and ORs in the value masked to four bits, so stray high bits in a bad value can't spill into the other flags.

Shifting the bit positions changes what every stored `Flags` value means. Anything that persists or compares raw `Flags` probably needs a look. Every caller that used `RelativeBounds` as a bool has to change to test specific parts, and the layout code that applies parent-relative bounds needs to handle each coordinate separately. A test should set combinations such as X|Height, check they read back exactly, and confirm the `UseDefault*` and `FavorPhysical*` flags stay untouched in both directions.